The view setup code still carries a builder for the option popup's coupon panel: its event list, button template, code input, buttons and result popup. Nothing needs it any more, and it keeps that panel's layout fixed in code for no reason. It should go, so the view definitions cover only screens that are actually built and used.

Coupon is a private static helper on the partial Views class. It builds a CouponPanel through Script<CouponPanel>. It creates the subtitle label, the ScrollView with its Grid, and a hidden Child that holds the CouponButton template with its images and labels. It also sets up the Input/InputCouponNumber field, the btnBack, btnOk and btnClose buttons, and a ResultPopup that starts inactive. As far as I can tell, nothing calls it now, so it is dead weight.

Because Views is partial, I have to search every part of the class before deleting it, not just this file. A leftover call elsewhere would break the build. If I find a live caller, I will keep the helper. I am deleting it outright rather than leaving it unused for later. Part, Input and Script<T> stay as they are, and the other builders use them too.

The tests are moving toward driving the real lobby UI with clicks and typing, as the friends popup test now does. Nothing should depend on this panel's layout. The test to rely on is a clean build with the existing suite passing.